In the newsletter subscription page, two things misbehave. A failed subscription delete currently shows its error message styled as a success. The delete confirmation prompt also breaks when the localized "DeleteItem" text contains an apostrophe. Both should behave correctly in every language.

When deleting a subscription fails, the else branch calls mTips.LoadMessage with "DeleteSubscriptionError" but passes EnumTips.success. The user sees a failure text with success styling before the redirect to "NewsletterList". The fix is to pass EnumTips.error there. The message key, the item.ID argument and the redirect stay as they are.

For cmdDelete, the onClick attribute builds "javascript:return confirm('...')" by concatenating Localization.GetString("DeleteItem") straight into a single-quoted literal. The existing comment already warns that an apostrophe (for example in French) ends the literal early, so the handler breaks. I could swap to double quotes, but that only moves the problem to texts that contain double quotes. Instead I'll run the text through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and newlines, and I'll reword the comment to match. The attribute value is probably HTML-attribute-encoded by Attributes.Add on render, which should still be fine. A test should check that a localized string containing an apostrophe produces a confirm call that parses and shows the full text, and that a failed delete yields an error-type tip.